This form's code has clutter that makes it harder to read. The IFC export path computes a document directory it never uses, and the token-parsing code keeps the pasted JSON in a variable named just `a`. I want both tidied up without changing behaviour, as part of a wider readability pass across the add-in.

In the export handler I take `doc.PathName` into `full_path`. From it I derive `revit_doc_path` with `Path.GetDirectoryName` and `doc_path` with `GetFileNameWithoutExtension`. The export itself goes through `System.IO.Path.GetTempFileName()`, so nothing probably reads the directory value. I'll still search the rest of the method before dropping it. Removing it only discards a pure path computation and keeps the file-name part. That matches the same cleanup in the sibling export code, where `dirname` goes the same way.

In the token handler, `a` holds the trimmed text from `richTextBoxURL` before `JavaScriptSerializer` turns it into an `AdBloomWebToken`. I'm renaming it to `serializedJson` so the next line reads as what it is. The trim, the deserialize call, and the `Uri.IsWellFormedUriString` check on `bloomToken.url` stay as they are.

There's no new behaviour to test. A quick manual check should confirm that a pasted token still imports, and that a malformed URL still shows the existing error message.